Printer output comes out wrong in two cases. When the current printer setting is swapped for the same setting object, the image transmit size already sent gets counted twice. In page mode, tab handling drops text or misplaces the cursor. A tab past the right edge loses the pending text before the line feed. A tab within the width leaves the width cursor unchanged. Image size tracking and page-mode tab layout need to be correct.

When the setting changes, the code reads the transmit image size from m_objCurrentPrinterSetting and adds it to objPrinterSetting. It then makes objPrinterSetting current. If both references point to the same object, the size gets added to itself and doubles. So I'll guard the increment with object.ReferenceEquals and only carry the size over to a genuinely different setting object. The escape-sequence copy can stay as it is, because setting a value to itself is harmless. A test should reassign the same setting and check that GetTransmitImageSize is unchanged.

In the page-mode tab branch, when iTabPos exceeds iPageModeWidth, the code calls CRLF without flushing strReplace from iOffset up to i. The text before the tab is lost or misordered, so I'll call AppendActualStringData first, as the sibling branch already does. When the tab fits, the tab character is appended but m_iWidthCursor is never moved to iTabPos, so later width checks run from a stale position. I'll set it there. Tests should cover a tab landing exactly at the page width, which is not greater than iPageModeWidth and so takes the in-range path, a tab just past the width, and text before a wrapping tab.